Calculating the average current with a non-numeric value in one of the inputs crashes the form. A lone "." typed while still entering a number is one such value. Instead, the calculation should be refused with a clear message asking for a correct number, and no result should be filled in.

The handler first checks that the daily reactive energy was entered, showing "请输入日无功电量." if not. It then converts the texts of H0m4g7cEHv, mny4KXNWeV and Vea4ncLSFE with Convert.ToDecimal. Any text that is not a number throws a FormatException, and nothing catches it. That includes something half-typed like ".". The earlier empty check does not help, because a non-empty non-number passes it.

I'll replace the three conversions with decimal.TryParse, one per field, joined with short-circuit ORs. If any parse fails, I show "请输入正确的数值." and return before GetIav is called, so QQ94FvkbBZ stays untouched. Wrapping the block in try/catch would also stop the crash, but a parse check says what went wrong more plainly. TryParse writes its output parameters, so the locals are still assigned. A test should set mny4KXNWeV to ".", call btnCalc_Click, and expect exactly that one message.